Several scripts play tweens by named group under UIUtils: the keyboard key tap-down and tap-scale tweens, the coop ladybug fly-in and fly-out, and a reverse play direction. None of those names exist, so the project does not build. Those calls need to resolve to the group numbers authored on the tweens.

UIUtils already has helpers that play any tweens whose tween group number matches, starting from the start by default. But callers name their groups and a reverse direction through members of UIUtils that are not defined. The fix is to put those names inside UIUtils so the existing call sites compile unchanged. I will add a nested TweenGroupID class holding the keyboard and ladybug groups, and a tweenDirections class with REVERSE = 3. The lowercase class name is odd, but it is the name the callers use. The enum and static-class files elsewhere (TweenGroup, Tweens, TweenGroups) cover windows and PvP screens. They do not cover these names, so I am not folding these in there.

The values overlap: Keyboard_Key_TapDown and Coop_Lady_Bug_Fly_In are both 1, and the 2s collide as well. That is probably fine, because a group is only matched among the tweens under the transform being played, for example through GetAllChildUITweeners. I still need to check that REVERSE = 3 matches what the play helper expects for direction. I also need to check that each number matches the tweenGroup set on the keyboard key and ladybug prefabs. A test should pin that down: playing each named group finds the intended tweens, and REVERSE runs them backwards.